When a text item has a fixed display size and the view is zoomed, right- and center-aligned text no longer lines up with its location point: it drifts horizontally by the zoom factor. Aligned text should sit against its anchor at any zoom level.

When bDispSizeFixed is set, the drawing code builds a scaled font fnt and a factor mtxSize. When the size is not fixed, mtxSize stays 1. The horizontal alignment offset textPointX comes from textSize, which is measured with fnt. Because fnt is already scaled, that width is already correct in the drawing space. The code then multiplies textPointX by mtxSize again, so the scale is applied twice. With a non-fixed size the factor is 1, which is why the bug only shows up for fixed-size text under zoom. I will subtract textPointX from location.X directly. I will also reword the comment on mtxSize so it says the offsets are not rescaled because they are measured with the scaled font, not only because the factor is 1.

The vertical offset path also uses the measured height for Middle and Bottom, so I still need to check that it has no matching double scaling. A test should draw "MMM" with BottomRight alignment at location (40, 25) at 2× zoom, so the anchor lands at screen point (80, 50). It should assert that there are dark pixels just up and to the left of that point, and none to the right of about x 83 or below about y 53.